In the RTD channel change screen, the sensor serial numbers do not follow the sensor selection. The serial numbers already configured are not loaded when the screen opens. Choosing a sensor for channel 1, or one sensor for both channels, does not update them. The serial number must stay consistent with the chosen sensor.

Right now the form loads `Sensor1` and `Sensor2` from `RTDConfiguration1` and `RTDConfiguration2` and shows them through `GetSesnorTailText`. It never reads `SensorSN` into `sn1` or `sn2`. When the selection dialog returns OK for sensor 1, only `Sensor1` and the tail text change. The handler that applies one choice to both channels likewise changes only `Sensor1`, `Sensor2` and their tail texts. Whatever later reads `sn1` and `sn2`, probably the save path, therefore sees an empty or stale value. The sensor and its serial number can drift apart, and an unchanged channel may lose its existing serial.

The fix is to treat the serial as part of the selection. I'll seed `sn1` and `sn2` from `RTDConfiguration1.SensorSN` and `RTDConfiguration2.SensorSN` next to the sensors. I'll also take `cf.SN` wherever `cf.Sensor` is applied, including setting both serials in the shared-choice handler. The sensor-2-only handler still needs a check that it sets `sn2` the same way. Cancelling the dialog must leave the serial untouched. A test should open the form, pick a sensor with a known SN, and confirm that the saved configuration carries that SN. It should also confirm that a channel left alone keeps its original serial.